The OLE document box control cannot be used for event handling from .NET today. Its class wrapper has properties and methods, ending with DestroyObject, but nothing to attach or detach handlers. So a host cannot react when the box gains or loses focus, receives keys or mouse input, takes part in drag and drop, previews keys, or raises its own OLE document notifications. I want code to be able to subscribe to and unsubscribe from every event the box raises, the same way it already can on other controls in this interop layer.

Right now OleDocumentBoxClass is a COM class wrapper made up of extern, InternalCall members. Each member carries a DispId, the last one being DestroyObject at 303. There is no event surface. A caller holding the box can call into it but cannot be called back. The box's outgoing events are described by IOleDocumentBoxEvents. That interface derives from IControlEvents, and its summary says DispIds 0 to 18 are the base control events and keep their numbers. It then adds the box-specific event OnOleDocumentEvent. With no accessors on the class, none of this reaches managed code.

I'll follow the convention this interop layer already uses for events on class wrappers. Each event gets a pair of methods, add_X and remove_X. Both are extern with MethodImplOptions.InternalCall and take a single delegate argument named A_1. The runtime's COM event plumbing supplies the behaviour, so I write no bodies. The same shape is going onto the other control classes in this round: the one ending in StepIt uses IControlEvents_* handlers, and the status bar uses IStatusBarEvents_* handlers. Keeping the box consistent with them matters more than anything clever.

One alternative is to have users work directly against the connection point and advise their own sink object. I'm not doing that. It would force every consumer to implement the whole sink interface by hand just to catch one event. Another option is to reuse the IControlEvents_* delegates for the base events. That doesn't fit either, because the box has its own source interface. Its accessors should take IOleDocumentBoxEvents_*EventHandler delegates throughout, including for OnEnter, OnExit and the other inherited ones. That way every subscription is tied to one source interface, and the box-only events sit alongside the base ones without mixing delegate families.

I'll keep the order of the pairs the same as the event interface: OnEnter, OnExit, the key events, OnMouseWheel, the click and mouse events, the four drag events, then OnBeginDrag, OnKeyPreview and OnOleDocumentEvent. The accessors get no DispId, since they are not dispatch members of the control's own interface. The existing members keep their DispIds. The handler signatures must line up with the sink methods, a Sender passed as IDispatch plus the matching args type, otherwise binding will probably fail at subscribe time rather than at compile time.

Other pieces have to exist for these accessors to mean anything, and I still need to check them. The delegate types for every event must be declared. There must be an event-declaring interface, with its event provider, that maps each event to the sink interface. The class's declared interface list must include that event interface so that `+=` on the box resolves to these methods. If any of those is missing, the accessors compile but stay unreachable. I also need to check that every method on IOleDocumentBoxEvents, including any between the base range and the box-specific ones, has a matching pair.

A test should check by reflection that, for every method on IOleDocumentBoxEvents, OleDocumentBoxClass has an add_ and a remove_ method whose parameter is the matching box delegate type. A live test should create the box, subscribe to OnEnter and OnOleDocumentEvent, trigger them, and confirm the handler runs with a non-null Sender. It should then remove the handler and confirm it no longer runs. Checking that repeated subscribe and unsubscribe cycles don't throw would also be worthwhile.